After a touch-start, ColorPool5 flashes and then settles back to full white. Its resting colour should instead be a dim grey at 0.2 on every channel. The flash should lift only red to 0.5 over that base and then fade back to the grey, so the effect reads against a dark pool rather than washing it out.

Today the touch test expects ColorPool5's _Color to pass through RGBA(0.500, 1.000, 1.000 and then return to RGBA(1.000, 1.000, 1.000. So the flash dims red against a white base and recovers to white. I am moving the base to 0.2 on every channel. With that base, the flash now raises red to 0.5 while green and blue stay at 0.2. The colour logic lives outside this test, probably in the scene or pool script, and that is where the base value changes. I need to check that whatever fades the flash back targets the new base, not a hard-coded white.

The test has to follow in two places. The first RunUntil still waits for the "RGBA(0.500" prefix, but the full expected string becomes RGBA(0.500, 0.200, 0.200. The second wait can no longer look for "RGBA(1.000", because that value never appears and the wait would run out its 5-unit budget. It waits for "RGBA(0.200" and asserts RGBA(0.200, 0.200, 0.200. Together these pin down both the tinted peak and the return to the dark resting colour. Alpha stays unasserted.